When line records are built from a panel's terminals, each record's panel number is taken from the `cmbPanel` combo. It should come from the `cmbPanelBO` combo. Because of this, records can be stamped with the wrong panel whenever the two combos disagree. This affects the type-133 common-line records and the counter records for the terminal ranges in this file. The same happens in a sibling file. Every record produced here should carry the panel the user picked in `cmbPanelBO`, so the stored configuration matches what the user chose for that output.

In each branch of the terminal loop, the code builds a `temp` record with a type, a counter and a label. The type is 133 in one branch, and in the others the counter is `i - 15`, `i - 25`, `i - 35`, `i - 45` or `i - 4`. Each branch first sets `temp.Panel = Panel` and then overwrites it right away with `Convert.ToByte(cmbPanel.SelectedValue.ToString())`. So the stored panel is whatever `cmbPanel` holds, not `Panel`. The label still comes from `Nodo[Panel].TerminalPrg[i]`, so the source node stays the loop's `Panel` and only the destination panel number depends on the combo.

The bug is that the wrong combo is read. The selection that should decide the panel for these records is `cmbPanelBO`. A sibling file that builds `MyLinee` records has the same overwrite pattern, and its comment says the stored panel is always the one chosen in the combo. That file needs the same switch to `cmbPanelBO`, so both record builders agree.

I will change the source of `tempP` to `cmbPanelBO` in all six branches. I am keeping the assign-then-overwrite structure. The lookup could be hoisted out of the loop into one local, and the dead `temp.Panel = Panel` assignments dropped, but that reshapes six near-duplicate blocks for no change in behaviour. A narrow replacement is easier to check against the sibling file, where I am making the same edit. I also considered keeping `cmbPanel` and syncing it to `cmbPanelBO`, but that would mix up two controls the form probably keeps apart for a reason.

The edge cases carry over unchanged from the old combo. If `cmbPanelBO.SelectedValue` is null, the `ToString()` call throws. If the value is not a number from 0 to 255, `Convert.ToByte` throws. I need to check that `cmbPanelBO` is filled and has a selection whenever this code runs. If it is filled later than `cmbPanel` was, this path could start failing where it used to work. I should also grep the whole project for any other `cmbPanel.SelectedValue` reads on record-building paths, so none of them stay inconsistent.

A test should set `cmbPanel` and `cmbPanelBO` to different values and then generate records for each terminal range. That covers the type-133 record and each counter branch. Every resulting record's `Panel` should equal the `cmbPanelBO` value. Counters and labels should match what they were before, since the edit must not touch the `i - n` mapping or where the label is read from `Nodo[Panel]`.